When any operation in the server's service classes fails, the fault sent back to the client carries the full exception text as its reason. That text includes stack traces, type names and messages from lower layers. Client users see internal detail that is not meant for them and that they cannot act on. Every failure should instead reach the client with one general message, "An error occurred while processing the request.", and the full detail should stay in the server's error log. Every failing operation should also be logged before the fault is sent, with no exceptions.

Each service method follows the same pattern. The work is wrapped in a try block, and the catch for Exception calls WritingErrorLog(ex). It then throws a FaultException<ErrorEntity> with a new, empty ErrorEntity and a FaultReason built from ex.ToString(). Because the detail object is always empty, the reason string is the only failure text the client gets, and it is the full exception dump. One comment in a sibling service class even states this on purpose: it says the client sees the same message that was logged.

The cause is plain. The reason is built from the exception itself instead of from a message meant for the client. The fix is to pass a fixed general string, "An error occurred while processing the request.", to FaultReason at every throw site. The empty ErrorEntity and the FaultException<ErrorEntity> type stay exactly as they are. Clients that catch this fault type keep working, and only the reason text changes.

The code suggests two other routes. One is to pull the repeated catch body into a shared helper on the base class that provides WritingErrorLog. The other is to move fault shaping into a single service-wide error handler. Either would cut the repetition, but both change how faults are produced and would need their own review. Keeping every throw site in place and changing only the reason argument is mechanical and easy to check. It also touches nothing but the message.

Going through this file, I find one catch block, in the method just before an #endregion, that throws without calling WritingErrorLog first. With ex.ToString() in the reason, that detail at least reached the client. With a generic reason, it would be lost completely. So I add this.WritingErrorLog(ex) there, to match the other methods and keep the rule that every failure is logged before the fault goes out. The other service classes need the same replacement too. Their comments about the reason holding the full exception text or err.ToString() must be rewritten, or they will describe behaviour that no longer exists. I also need to check the remaining files for any catch that throws without logging.

There is one edge case to keep in mind. If code inside a try block already throws a FaultException, the catch for Exception probably catches it as well. The client then gets the generic text instead of whatever that inner fault said, which was also true before, just with a different string. A client that parsed the old reason text to tell failures apart will stop being able to. I should look for client code that reads FaultReason or the fault message and check that it only shows the text.

A test should force a service method to throw and then assert three things. The client receives a FaultException<ErrorEntity>. Its reason is exactly "An error occurred while processing the request." The reason does not contain the original exception's message. The test should also check that the error log got the exception, including for the method that was missing the log call, and that the detail is still an empty ErrorEntity.